The header-building code in the EML converter uses a throwaway local named `aa` in each of the From, To, CC and BCC blocks to hold the address string after angle brackets are stripped. The name says nothing about what the variable holds, which makes this repeated code harder to read and review. Rename it to something descriptive in all four places, keeping the generated "From :", "To :", "CC :" and "BCC :" header lines exactly as they are today.

Each of the four header blocks does the same thing. Inside a length or count check, it takes `ToString()` of the relevant property on `mailMessageObj` (`From`, `To`, `CC` or `Bcc`) and stores it in a local called `aa`. It strips every `<` and `>` with two `Replace` calls, then appends a labelled line to `s_Head` with a verbatim newline at the end. The logic works. The trouble is only the name: `aa` does not tell a reader that it holds a string of email addresses.

I want a single name that fits all four blocks, since each one holds one or more addresses. I'm choosing `strAddresses`. The `str` prefix probably matches the Hungarian-ish style used elsewhere in this namespace, but I should check that. The name is plural because `To`, `CC` and `Bcc` are collections that can hold several entries. The code also suggests a bigger step: pulling the repeated strip-and-append into a shared helper. That would be a real behaviour-preserving refactor with more risk, and what's wanted here is readability with no change in output. So I'm only renaming. Each `aa` is declared in its own block scope, so giving all four the same new name causes no conflict.

The risky part is the verbatim string literals. Each one closes with `@"` followed by a real line break and then `";` on the next line. When I edit the concatenation, that line break has to stay exactly as it is, or the header layout changes. Nothing outside these blocks should refer to these locals, but I'll search the file for any other stray `aa`. A test should build `s_Head` for a message with a From, several To, CC and BCC recipients, and confirm the output matches byte for byte what the converter produced before the rename.